The product autocomplete field misbehaves. When someone types text that differs from the selected product's display name, the text is sometimes ignored and not treated as a new search. Also, once the field is re-enabled, input acts like a hidden password field. The field should react to every real text change and show typed characters normally.

In the text-changed handler, I first check that the trimmed new text differs from _lastProductText. Then the code only records it and continues if Product is null or _lastProductText differs from Product.DisplayName. That compares the wrong value. After a product is chosen, _lastProductText probably equals its display name, so every later edit is skipped, even though the user is typing something new. The question that matters is whether the new text matches the selected product's name. So the condition should compare newText against Product.DisplayName. That still ignores the echo when the control sets the product name itself, and it lets real edits through.

EnableTextControl sets InputType to TextVariationPassword, which masks the characters. TextVariationVisiblePassword keeps the no-suggestion keyboard behaviour and shows the text, which is probably what was intended. A test should pin down two things. Editing the text after a product is selected updates _lastProductText and triggers the search. Re-setting the exact DisplayName does not.